The EXIF date handling refers to tags by decimal ids: 306, 36867 and 36868. The surrounding comments, variable names and flags all use hex, such as bContains0x132 and str_0x9003, so a reader has to convert the numbers in their head or trust a side comment. The tag ids should be written in the hex form used by the EXIF spec and by the rest of the code. Behaviour must not change.

The code that reads each date tag calls m_Image.GetPropertyItem with 306, 36867 and 36868. A separate comment explains that these are 0x0132, 0x9003 and 0x9004. The menu handlers that call InsertDate and DeleteDate pass the same decimal numbers. Everywhere else the code names these tags in hex: the Russian comments, the bContains0x132/0x9003/0x9004 flags and the str_0x132/0x9003/0x9004 strings. The decimal values are correct. They are just a needless translation step and an easy place for a typo to hide. I will write the literals in hex so each call reads like the tag it names. Once the value says so itself, the mapping comment has no purpose, so I will drop it. The comment about Len - 1 stays, since it explains something else.

I could introduce named constants instead. But the identifiers already carry the hex id in their names, so hex literals match the current style with the least churn. The InsertDate and DeleteDate call sites in the menu handlers need the same treatment so the two halves stay consistent. The integer values do not change, so a test only needs to confirm that reading, inserting and deleting each of the three tags works as before.